When binding code writes every field back to an entity, key fields that still hold the same values should not count as changes. Saving afterwards should produce one update audit row that lists only the columns whose values actually changed, such as Title, and leaves out FirstName.

The audit trail probably takes its changed-column list from the entity's state entry, and EF marks a property as modified whenever its setter runs, even when the value is unchanged. A binding layer that assigns every field back would then record FirstName and CustomerID as changed next to the one real edit, Title. Reassigning a key field such as CustomerID may also make the context reject the save, so that case needs checking too. Filtering in the audit code by comparing original and current values, and keeping only properties whose values differ, seems more sound than trying to stop binding from writing back. I still need to look at how the audit builds ChangedColumns, and at whether the generated key setter throws on reassignment.

Edge cases include null compared against null and values that are equal but not the same reference, so the comparison should use Equals rather than reference identity. If every field is written back with nothing really changed, the audit should probably write no update row at all. The test adds a vIndividualCustomer and saves it. It then reassigns CustomerID and FirstName to their own values, sets Title to "Mr.", and saves again. It checks that the single "U" row contains "<string>Title</string>" and does not mention FirstName.